In SendMessageEmployee, the bulk send path keeps its batching state in two- and three-letter locals (ck, sc, bg, gh, gl, gm). Reading the loop means first working out which one counts rows, which one holds the comma-separated numbers, and which one marks that a request was made. The comments have to explain these names instead of the logic. I want every one of these locals to have a name that says what it holds, with the comments updated to match. Sending behaviour must stay exactly as it is today, because this page sends real SMS and WhatsApp messages.

Today the method splits into three paths: a per-row personalised send, a separate send for the typed txtMobile number, and a batched send. In the batched path, each checked row increments sc and bg. The row's number, with CountryCode prepended, goes into gl if the stored value is 10 characters. gl is appended to gh with a trailing comma. Once sc reaches MobCount and gh is non-null, gh is trimmed into gm and substituted for [mob], and the request goes out. After the loop, a last flush runs if bg > 0 and gh is not null. ck is set to 1 whenever a request is made, and only then is responsedoc read into txtResponse.

The problem is only readability. None of these names says what it holds, and the comments above the flush spend their words decoding the letters. I plan to call them requestMade, rowsInBatch, pendingRows, batchNumbers, rowNumber and batchMobiles. These names follow what the existing comments already say each variable does. "rowNumber" means the row's phone number, not a grid index. The surrounding code uses RowIndex for the index, so the two should not be confused.

The method also invites bigger changes. The three copies of the response-reading block and the two nearly identical flush blocks could become helpers. requestMade could be a bool, and batchNumbers could be a StringBuilder. I am keeping all of those out of this change. Each one alters control flow or types in code that sends live messages. A rename that touches only identifiers and comments can be checked mechanically, and it leaves no doubt about behaviour. So requestMade stays an int compared with 1, and every reset keeps its current position.

The thing to be careful about is that resets and checks land on the same variables as before. The flush blocks clear five of these variables and set requestMade to 1, and each must map one to one. The post-loop condition has to remain pendingRows > 0 combined with a null check on batchNumbers. The flush condition must keep its >= comparison against MobCount. Two places outside the batching logic also need care. The comment near the ViewState["MobCount"] read, which explains that a MobCount of 0 makes every checked row flush on its own, names sc and must name rowsInBatch instead. rowNumber is only cleared at a flush, not at the start of each row, and I am keeping that exactly as it is for now. Because these are locals, nothing outside this method refers to them.

Nothing else in the project should need to change. I will still search the file for any remaining bare ck, sc, bg, gh, gl or gm, in both code and comments. A missed one would either fail to compile or leave a comment pointing at a name that no longer exists.

A test should show that sending is unchanged. With MobCount 3 and five checked rows that have valid numbers, exactly two requests should go out: three numbers and then two. When the count divides evenly, no extra post-loop request should go out. A filled txtMobile should still produce its own request, and txtResponse should show the last response read. A clean build with no warnings about unused locals is the other check.